Many loops across the waveform viewer and its print and cursor code repeat the analog and digital channel counts as bare 4 and 8. Any change to the channel count means finding each one by hand, and a missed spot leaves channels skipped or indexed wrongly. The counts should be written once and used everywhere.

Right now this code builds wAnalog with four elements and loops `ch < 4`, calling getAnalogWaveInf and checking bDispFlg. It then does the same for wDigital with eight elements and `ch < 8`. The same bare limits appear in many sibling files: setup and teardown of A_ChSetting, D_ChSetting, A_ChMonSetting and D_ChMonSetting, cursor readouts, printing, trigger checks and radio buttons. I replace each loop bound with ANALOG_CH_MAX or DIGITAL_CH_MAX, which are probably declared once and reachable from these ALRIRIO classes. That needs confirming.

I leave the array sizes (new ANALOG_WAVEINF[4], new DIGITAL_WAVEINF[8]) as they are for now. I also leave the `radioCh[index + 8]` offset and the `visibleCnt >= 4` display limit alone, because those mean something different. The arrays and the constants must stay equal, or the loops overrun. A test should confirm that every channel with bDispFlg set still appears in the graph and the monitor views, with the same values as before.